The wizard potion sack does not share its filled state correctly. When a potion goes into the sack, only the server and the sack's owner are told, so other players never see it. Players who join later do not see it either, even though that is the intended behaviour. Filling should reach every player and be replayed to newcomers. Emptying should reach every connected player, and newcomers should not receive a stale potion. The sack's RPC setup also needs to follow the project's current networking naming.

Today, filling the sack sends RPC_CLIENT_SET_POTION with the potion guid to RPCRecievers.ServerAndOwner. The comment right above that call says the filled state is buffered so late joiners see the potion, but that receiver set is neither buffered nor sent to all players. So a bystander never runs ClientSetPotion for the fill, and neither does anyone who joins afterwards. The empty path is mostly right: it calls ClearBuffered on the RPC and then sends an unbuffered false to RPCRecievers.AllClients. I am changing the fill to RPCRecievers.AllBuffered and the empty to RPCRecievers.All. The registration's RPCValidateMask.SERVER becomes Server. This matches the PascalCase names the other networking behaviours are moving to at the same time, such as Server, Owner, All, AllBuffered and OthersBuffered, so the old spellings are probably going away.

I am keeping the order on emptying: clear the buffer first, then send unbuffered. Buffering the empty message would also work, but clearing keeps the buffer from growing over repeated fill and empty cycles. The timestep argument stays in both sends. Out-of-order fill and empty messages are probably dropped on receipt, but I still need to check that ClientSetPotion actually compares timesteps. Tests should cover four cases: a second client sees the fill, a late joiner after a fill gets the potion, a late joiner after an empty gets none, and the server's own handling of the now-broader receiver set still behaves.